The sale countdown in GameGUI keeps the remaining time in a local variable named `er`. The name says nothing about what it holds, which makes the sale button code hard to read and easy to misuse. Other places in the same class have the same kind of cryptic local names. The wanted outcome is that the countdown variable clearly reads as the time left until the sale ends. How the button behaves and what it displays must stay exactly as it is now.

Right now `er` starts out as `myDate.TimeOfDay`. If reading the stored end time succeeds, `er` is overwritten with `EndingData - myDate`, and its Hours, Minutes and Seconds are joined with colons, without padding, into the "АКЦИЯ" button label. The only thing wrong is the name. Renaming it to `timeLeft` says what the value is: the span until the sale ends. I rename the declaration, the assignment and all three uses in the label, and I update the nearby comment about unpadded output so it names the new variable. I leave the initial `TimeOfDay` value, the catch block that returns early, and the missing zero-padding alone. This is purely a readability rename, and changing any of that would be a behaviour change needing its own discussion.

The same cleanup goes elsewhere in the partial class. In the tournament results screen, `FinishedTour` is really the sum of `gold` and the stored tournament gold, so it becomes `totalGold`. In the item list, `_gMas` becomes `tournament`. Each rename is local to its method, so no callers are affected, though I should check that none of the new names clash with a field or another local in the same scope. No new test is needed beyond confirming that the project compiles and the countdown text renders the same way as before.